The download service's status bar paths are built by concatenating segments with PathRoot.SEPARATOR. Because of that, this file needs a using for ArchitectureLayer.Services.Enums, and its paths look nothing like the literal "MDL#Environment|CFG#...|ATB#..." strings used by the newer Modbus service code, such as the communication tools, states synchronisation and fault synchronisation. The progress bar value, warning label and current operation label should resolve to exactly the same attributes as today. They should be written in the same literal form as the rest of the code, so the paths can be compared and searched consistently.

Today PROGRESSBARVALUE_PATH, WARNINGLABEL_PATH and CURRENTOPERATION_LABEL are each built by joining "MDL", "Environment", "CFG#DTMStatusBar", a PRM segment and an ATB segment with PathRoot.SEPARATOR. The using for ArchitectureLayer.Services.Enums is probably there only to reach PathRoot. Every other attribute path I am writing for the Modbus services is a single literal with '#' between the kind and the name and '|' between segments. An example is PROGRESSBARVALUE_PATH in the new ServiceTools, which is "MDL#Environment|CFG#DTMStatusBar|PRM#ProgressAction_Area|ATB#progressBar.Value". The download file is the odd one out.

I'll rewrite the three constants as literals in that form and drop the Enums using. The main risk is the first segment. The old code joins "MDL" and "Environment" with the separator, while the literal form uses "MDL#Environment". So I need to confirm what PathRoot.SEPARATOR actually is, and that the parameters manager resolves "MDL#Environment" to the same model. The new ServiceTools and StatesSynchro already rely on that form, which suggests it resolves correctly, but I still want to check. I also need to check that nothing else in this file uses PathRoot or another type from that namespace, because it would stop compiling once the using is gone. The attributes are still looked up once in the constructor and cleared in AfterTransfer, so only the constant strings change.

A test should construct the download service against a device whose Environment model contains DTMStatusBar. It should assert that progressBarValueAttribute, warningLabelAttribute and currentOperationLabelAttribute all resolve to non-null attributes. It should also check that a transfer updates the progress value and both labels as before.